In the settings tree editors, resolving the base directory for a row fails when the row has no snapshot target and no component target. Today that case throws instead of returning a directory. Such rows should fall back to the solution directory, as snapshot and multi-component rows already do, so that editing those settings works.

resolveDirectoryInContext returns the solution directory when the row has a SnapshotSettingsTarget or more than one ComponentSettingsTarget. In every other case it calls First() on the component targets and looks up the project by unique name. The comment already admits that First() throws when there is no component target at all. So a row with only other kinds of targets, such as a solution-level row, probably ends in an exception rather than a usable path.

The smallest fix is to change the count test from "> 1" to "!= 1". Then both zero and several components go to the solution directory, and First() is reached only when exactly one component exists. I prefer this over switching to FirstOrDefault with a null check, because it keeps one branch with one fallback. I'll update the summary and the inline comment: First() can still throw when no project matches the name, and I leave that alone. A test should pin down that a row with no targets, or with non-component targets only, gets iSolution.SolutionFilePath.Directory. It should also check that a single component still resolves to its project's directory.